Several small persistence and helper behaviours are not pinned down by the services tests, and some are wrong in use. A saved store whose car list holds cars in an earlier catalog order (car 3 in the second slot) should load cleanly and keep the player's progress across a restart. Saving play time on every pause must leave today's counted minutes intact instead of losing or double-counting them. An interpolator created with zero duration should finish at its end value straight away. A UI object instantiated under a parent should sit at the given position relative to that parent.

The restart test in the services tests currently starts from an empty store. It sets coins, ranks and offers, deletes today's "OnlineTime" key, restarts, and at the very end only checks that the key exists again. That leaves two real situations untested. One is a store written under an older catalog order, where the saved car list has car 0 first and car 3 second. So I seed the store before taking the `GamePreferences` instance: destroy any existing instance, write a `userCarCount` of 2, and save two `UserCarData` items through `PlayerPrefsExtend`. The rest of the test then shows whether loading such a list still gives back the money, ranks and offer time. Exactly how the loader maps stored cars to the current catalog still needs a look.

The other gap is play time. I keep the key in a local string, check right after the restart that it exists, and then set it to 12 minutes to stand in for time already counted today. At the end I call `SavePlayTime` twice, as two pauses in a row would. I expect the stored value to still be 12, because almost no time passes between the calls. If saving writes only the session's minutes, or adds the running total again on each pause, the value drifts, and that drift is the bug I want this check to catch. Checking for the key at the end alone cannot tell these cases apart.

For the `Interpolator`, the existing checks only cover a normal duration. With a duration of zero, `timer / duration` is 0/0, and `Clamp01` lets NaN through. I add a linear interpolator from 0 to 10 with duration 0 and update it once with 0.02. It must read 10 and report completed. Treating zero duration as already at its end makes more sense than clamping the division. `SetToEnd` should probably also leave `value` at `end` rather than 1, so a caller reading it before the next update gets the target.

For `XUtils.Tools.InstantiateUI`, I move the root to y = 10 and instantiate the child with position (1, 2, 0). The new object must be parented to the root and sit at world (1, 12, 0), which means the position is taken as local to the parent. This check catches the two likely mistakes: placing the object in world space, or leaving it without the parent.